On the price-check screen, a barcode lookup breaks in two ways. On a phone set to English, the unit price coming back from the server is parsed with the wrong number format, so the shown price is wrong. When the server can't be reached, the screen doesn't report the failure. It falls into its "stock not found / add stock" path as though the barcode simply didn't exist. The lookup should show the correct price whatever the phone's language is. A real connection or server error should appear to the user as a warning with the error message.

Today the barcode handler builds the Getir request by pasting `gelen` straight into the query string. It then asks for StokAdetFiyati and parses the result with `decimal.Parse` after replacing quotes with spaces. That parse uses the device's current culture. The server answers in Turkish format, with a comma as the decimal separator. So on an en-US phone, "5,00" is read as 500, or the parse fails outright. I'll pass a tr-TR CultureInfo to the parse. The display formatting with "{0:N}" can stay on the device culture, so an English phone shows the correct value in its own style. A test should set the platform culture to en-US, scan a known barcode, and check that EntryadetFiyat matches 5 formatted with that culture.

The catch block currently puts the barcode back into EntryBarkod, hides the loader and calls `StokEklemeKisim()`. That treats every exception, a network failure included, as "not found". I'll keep restoring the text and hiding the loader, and replace the call with a DisplayAlert titled "UYARI" that shows the exception message. A test that stops the server and scans should see the UYARI alert and no "Stok Bulunamadı". I still need to check how a genuinely missing barcode reaches `StokEklemeKisim` now. Probably it goes through the null check on the deserialized VeriModel and not through the exception path, but that needs a look.

While I'm here I'll pass `gelen` through Uri.EscapeDataString, with a null fallback, so a barcode containing reserved characters can't corrupt the query. The other query values stay as they are in this file. Related screens get the same treatment in parallel. Cari Ekle's list loaders catch and alert, and the download screen deletes local data only after a successful fetch.